When the factory detaches, its cached failsafe connections are dropped from the cache but never disposed, and they keep their event subscriptions back to the factory. Deleted connections also stay subscribed. This leaks connections and can fire callbacks into a detached factory. Cached connections should be cleaned up properly.

Right now OnPreDetach only clears FConnectionsDictionary, and its own comment says the connections are neither disposed nor unsubscribed. Each cached IFailsafeConnection still holds a FailsafeConnectionDisposing handler pointing at OnFConnectionCanBeRemoved, so the factory stays reachable and the underlying connections stay open. DeleteConnection has the same gap: it removes the entry and raises OnActiveConnectionToTargetChanged but leaves the handler attached.

On detach I will walk the cached values, detach the handler first, then call Dispose, and clear the dictionary at the end. Unsubscribing before disposing matters. If Dispose raises FailsafeConnectionDisposing and the handler is still attached, OnFConnectionCanBeRemoved would probably remove the entry from the dictionary while I am enumerating it. I could copy the values into a list first, but unsubscribing first avoids the re-entry completely. In DeleteConnection I only unsubscribe. Its callers probably already dispose the connection or are reacting to its disposal, and that still needs a quick check. Tests should confirm that detach disposes every cached connection and empties the cache, and that a deleted connection no longer triggers the factory when it is disposed later.